The round-trip test for MediaTypeEnum only checks a subset of the enum's names. Many members, both the English ones and the Chinese-named ones, are never checked to parse back to the same name. If any of them alias another value, their serialized names could silently change. The test should cover every name that is persisted.

The test loops over a fixed list of names. For each one it asserts that Enum.Parse<MediaTypeEnum>(name).ToString() returns the same string. Today the list stops at TABLE, DATABASE and None. So DIGITAL_CLOCK, BORDER, JT437, SPLIT_SYNC_PICTURE, the Timer and SingleLine variants and the Chinese display names such as 图片, 视频 and 倒计时 are never checked. These names are probably stored in play list data. If two members share a numeric value, ToString returns whichever name the runtime picks, and the stored text drifts without anyone noticing. Another enum, AiCapsuleMode, is gaining an alias, Off = Hidden, which shows how easily a duplicate value slips in.

I extend the same list instead of using Enum.GetNames. A fixed list pins down exactly the names we rely on. A member that is meant to be an alias can stay off the list rather than make the test fail. Each name I add still needs checking against the enum, to confirm it exists with that exact spelling and holds a value of its own. Otherwise Parse throws, or the equality check fails.